Several helpers in the save-file code store a value in a local variable only to return it on the next line. This happens in GetSavePath, GetSavePath2 and the BinaryFormatter serialize/deserialize helpers. It adds noise and makes the methods harder to read. Return the expressions directly, with no change in behaviour, in line with the same cleanup elsewhere in the codebase.

Right now GetSavePath declares a string, assigns it from TorrarioSystem.GetLocalDataPath(), and returns it. GetSavePath2 does the same with GetExternalLocalFilesPath(). The serializer writes into the memory stream and then puts memoryStream.ToArray() into a temporary before returning it. The deserializer puts the cast result of f.Deserialize into a temporary inside the try block, followed by a blank line, and then returns. None of these temporaries is used again, so returning the expression itself is a purely mechanical simplification.

The main thing to check is that ordering and scope are untouched. ToArray still runs inside the using block before the stream is disposed. The deserialize cast still happens inside the try, so a failed cast or deserialization still falls into the existing catch. Since the observable behaviour doesn't change, I don't need new tests. If there are existing round-trip serialize/deserialize tests or save-path lookups, they should still pass unchanged.